The interop interfaces still declare their yes/no flags with the old `ansYN` enum, but that enum is being renamed in `agmTypes` to `melvirenYN`. Until every interface follows, the interop layer will not build against the renamed type. In this interface, that means the auto-constraint, extrude, revolve, sweep and skin wall flags, the LMS getter and the session-units setter. Every member, parameter and doc comment should refer to `melvirenYN`, and callers should pass values from it. The COM contract must not change: the same DispIds, parameter order and marshalling.

In this interface the yes/no parameters are typed as `ansYN`. That covers `AutoConstraintGlobal`'s flag, the `walled` argument of the extrude, revolve, sweep and `Skin` methods, and the `lms` argument of `SetSessionUnits`. `GetLMS` also returns `ansYN`, marshalled as I4, and its summary names the enum. The yes/no enum in `agmTypes` is being renamed to `melvirenYN`, probably alongside this work, so every one of these references has to move with it. I can't keep the old name as an alias. A using-alias only works per file, and a second enum with the same values would be a different type that callers cannot pass interchangeably.

The rename is purely a matter of names. DispIds, parameter names, their order, the `[In]` attributes and the `MarshalAs(UnmanagedType.I4)` on `GetLMS` all stay as they are. That way the vtable and dispatch layout seen by the native side do not change. I still need to confirm that the renamed enum keeps the same underlying type and member values. The I4 marshalling of `GetLMS`, and the getters elsewhere that return the enum directly, depend on its size matching the native one. The neighbouring enums (`ansExType`, `ansExDirType`, `ansSweepAlignment`, `ansUnitType`, `valteFenType`) are not part of this rename and stay as they are.

Beyond this file, every property and method across the AGObjects and geometry interfaces that uses the enum has to change as well. That includes the fully qualified and `agmTypes.`-prefixed forms and the doc comments that mention it. I also need to search the project for any remaining `ansYN` in code and comments. As checks, the build itself catches stale references. A reflection test should assert that the relevant parameters and the `GetLMS` return are typed as `melvirenYN`, that their DispIds are unchanged, and that `GetLMS` still carries I4 return marshalling.